In the career book window, scrolling makes cards show the wrong background colour. A recycled card that displays an already-loaded entry keeps the colour of whatever species it showed before. Every card should always show the colour of the species it currently displays.

When a card's ItemIndex changes, the handler fills mTotalCardDic and mSpeciesNameDic the first time an index is seen. BgColor is set only inside that first-load branch, so the colour gets applied once per index and never again. The texture and name are applied outside the branch from the caches. That means a recycled card scrolled onto a cached index gets the right picture and name but keeps the previous item's colour. The code's own comment describes exactly this.

My fix is to move the colour assignment out of the cache check so it runs on every index change. It needs the CBookCareer info, so I'll fetch it via GetCBookCareerBySpeciesNoCopy before the check. That adds one lookup per rebind to an already-cached index. It is a NoCopy fetch, so it's probably cheap, and I'd rather do that than add another dictionary for colours. I'll drop the stale comment. A test should scroll past cached entries and back, and check that each card's colour matches its species.